Our tests only check auto sync when the app is launched with `--minimized`. Nothing verifies that a normal launch with auto sync enabled also syncs, counts down and quits on its own. A regression there would go unnoticed. I want both launch modes covered. Each should confirm that the files were copied and that the right log message was written, with as little duplicated setup as possible.

Today `MinimizedLaunch_WithAutoSync_CountsDownSyncsAndQuits` saves settings with auto sync on and deletes the exe's synclog. It then starts the program with `--minimized` and waits up to 30000 ms for it to exit. Finally it asserts that `sub/b.txt` reached the destination and that the log holds both "Application started in minimized mode" and "Auto-quitting application after successful sync". It mixes two concerns: the auto-quit behaviour itself, and minimized mode. The plain launch path has no test at all.

I'll pull the shared steps into a private function. It takes the launch arguments, saves settings, runs the program, waits for exit, asserts the copied file, and returns the log text. Two small facts then each assert one message. An empty argument string exercises the normal launch and the auto-quit message. `--minimized` checks the minimized-mode message. I'm also dropping the explicit synclog delete from this path. So I need to confirm the log is reset between tests, probably in the fixture setup. Otherwise a stale log from the other test could satisfy an assertion falsely. Both tests still rely on the process exiting within the timeout, which is what proves the auto-quit.